The test host's game scene has no objects for the team relay, so running a level with a relay point finds nothing to restart when the team switches members. The scene needs the aura, the multiplier pop-up and the HUD multiplier animation, so that relay behaviour can be tested.

Today the host's scene set-up for the special sections builds only the fever follower's parts and Momo's "fish-far", with its Fish and Bubbles children. A relay point (MemberSwitcher) looks up three more things: an aura and a multiplier pop-up, both restarted through child 0, with the pop-up's label four levels down, and the HUD's multiplier animation. None of these exist, so the relay test in lv_s2 would probably fail on a missing object before it reaches the character switch or the multiplier change. I also need to check exactly which names and paths MemberSwitcher looks up.

I'll build the smallest tree that fits those paths. paishoujieli_container is a root object with Aura as its child. Under the existing "UI Root" go paishoubomb_controller → Pop → Panel → Text → Label, with a UILabel on Label, and beishu_ui with an Animation component. The components are needed because the code calls them; bare GameObjects aren't enough. This relies on "UI Root" already existing when the set-up runs. The new test should check that the character model changes from character18 to character19 and that the multiplier rises by TEAM_SCORE_MULTIPLIER_DELTA.